When a designed settings editor window is brought to the front, the design tools, user interaction and search window stay tied to whichever editor was active before. Closing the editor leaves its view model unaware that it is gone. The activated editor should take these over, and the view model should learn when its window closes.

Today the window's constructor only calls InitializeComponent and subscribes to DataContextChanged. OnClosed disposes the content of the page scroll viewer, clears it, destroys the presentation factory's component state and then calls base. Nothing tells the DesignedSettingsEditorViewModel when its window gains focus or goes away. With more than one editor open, the shared design tools, user interaction and search window probably keep pointing at the wrong editor, and the view model cannot release whatever it holds when its window closes.

I'll handle the window's Activated event and call DesignedSettingsEditorViewActivated on the view model, and call SettingsEditorClosed from OnClosed before base.OnClosed. I cast DataContext with "as" plus null-conditional calls, so a missing or different data context is simply skipped. Those two view model methods have to exist and do the actual handover and cleanup. A test should check that activating one of two editors routes the tools to it, and that closing an editor notifies its view model.